The money list works out its last page in two places. Page turning uses the length of the first money data array. The arrow display uses a separate count. If these ever differ, the next-page arrow can hide or show when it shouldn't. Both should agree on one last-page rule, including a partial final page.

Right now PageMove only advances NowPage while it is below (PlayerMoney.Data[0].Arr.Length + MoneyElements.Count - 1) / MoneyElements.Count - 1. That is a ceiling division minus one, so a partial last page counts. The button-colour refresh repeats the same formula, but with a `Count` value in place of the array length. I still need to check where that `Count` comes from and whether it always equals Data[0].Arr.Length. If it doesn't, the arrows can disagree with what PageMove actually allows. Either way, duplicating the arithmetic invites drift.

I'll move the formula into a single private read-only property, LastPage, and use it in both places. A property keeps the value computed fresh on each read, so the list length can change without the cached result going stale. I'll move the partial-page note from PageMove's comment onto the property. Edge cases a test should pin down: 25 entries at 10 per page give a last page of 2, and an exact multiple such as 20 gives 1. An empty array gives -1, so the next arrow should never advance. The property still divides by MoneyElements.Count, so an empty element list would throw, just as it would today.